When OK is pressed in an object-edit settings dialog (the splice method dialog, for example) and one row holds text that cannot be read, such as "abc" for a length, the dialog shows an error and stays open. But the rows above the bad one have already been written to their objects, so pressing Cancel does not undo them. A refused OK should change nothing.

Today Apply walks the grid rows in order. For each row it parses the text, and if the text is good it writes the value straight away: through the FieldInfo, the PropertyInfo, or the owning IDictionary by key, then it updates row.Text. When a later row fails to parse, it shows MessageBoxEx.ShowError and returns false, but the earlier writes stay in place. So a refused OK is half applied. A new Beam.RebarSpliceMethod sits above a broken ProductLength.Beam[0], and it lands in ParaManager anyway, even after the user presses Cancel.

I want Apply to work in two passes. The first pass reads and checks every row. The second pass writes only if every row was good. I keep each write as a closure in a list and run the whole list at the end, which keeps the member, dictionary and row.Text logic together. Building a separate holding structure would be more code for no gain. row.Text also has to move into the deferred write, so a refused OK leaves it untouched. The preference dialog's OnApply calling SetPreferenceData probably runs after Apply, so it still only fires once the writes succeed, though that order needs a check. A test should pin down three things: OK is refused with a message, DialogResult is not OK, and after Cancel the splice method is unchanged.